When a unit sheet is loaded on a machine whose locale uses a comma as the decimal separator, decimal values such as alive time and attack refresh time are read wrongly or fail to parse. Unit data should parse the same on every machine, with a point as the decimal separator.

In UnitData, the "alivetime" and "refreshattacktime" cases call float.Parse on the raw sheet cell with no format provider, so the current thread culture decides the decimal separator. The comment even says the sheet must match the culture. A sheet written with points, like "1.5", is probably misread or throws on a German or French system. I'll pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and rewrite the comment so it says the sheet must use a point. Changing the process culture globally would also work, but it would touch unrelated formatting across the game. Fixing it at the parse site keeps the effect local.

The bool.Parse for "changeattack" isn't affected by culture. Other float or double parses elsewhere in this file, or in other BaseData subclasses, may have the same problem and still need a look. A test should load "0.5" into both fields with the current culture set to one that uses a comma and assert the result is 0.5.